Three player-facing problems need fixing and covering with job tests. A player who returns two or more days after a claim still sees a countdown instead of a claimable daily gift. Sharing can post the previous screenshot instead of the current one. Pressing Space wipes all progress even in release builds, where players can hit it by accident. The tests should fail today and pass once each is fixed.

Today, when `LastDay` differs from today, `DailyGift` adds 86400 to `timeNow` exactly once, however many days have passed. `PostScreenshot` shares the file in the same call that requests `CaptureScreenshot`. Both `Game_Handler` and `DailyGift` run `ObscuredPrefs.DeleteAll` on Space with no build check. So I am extending three tests in this file.

For the gift, I set `LastDay` to the day-of-year two days back and `NextGift` to 86400 + 86399, then restart and expect "CLAIM" in `GiftCountdown`. With a single 86400 shift, `timeNow` can only reach that value in the last second of the day, so the gift stays locked. Once the shift scales with the day gap, it is clearly past. The day gap should wrap at year end. Leap years are probably still a rough edge worth a later look.

For sharing, the tap's output must contain the capture but no "Share image:" line yet. That line should appear after a short wait, once the frame has passed.

For Space, I set `Debug.isDebugBuild` to false, press Space and check that `IsAnswered1_3` stays 2. I restore the flag in a `finally` so later tests are not affected. I then press Space again in debug mode and keep the existing checks that everything is reset.